When an application's Connected handler throws, or a client connect times out, the client and serial openers should report the open as failed. They should also close the socket or port and stay reusable. Today the tests have no way to make Connected throw, so these paths go untested.

The test Stage filter records connects, disconnects, sends and threads, and with Echo set it sends each chunk back. Its Connected only adds the connection to Connects. The tests need a way to make the application refuse a connection. Then they can check that Open returns false, that the TCP client's socket is closed so the server sees a Disconnect, and that the serial port leaves no descriptor open on the port. The fix for those paths is elsewhere. Here I only need the trigger.

I'm adding a public FailConnect bool next to Echo. Connected still records the connection first, then throws InvalidOperationException if FailConnect is set. Recording before throwing keeps the call observable. The flag is a plain mutable field, so a test can clear it after the failed open and prove the same client or serial object opens normally afterwards. That last part is what the tests should pin down.